The selector channel type exposes more than anything uses. It offers Ch2 and Ch4 and a public Number accessor that nobody reads, and the SMU descriptor likewise has an unused Number property. I want this dead surface gone so the types show only what callers actually rely on.

SelectorChannel is a closed set of static instances (Null, Ch1, Ch2, Ch3, Ch4) built through a private constructor around an int number. It also has a public Number getter documented as "0 for none". As far as I can tell only Null, Ch1 and Ch3 are referenced, and the Number getter has no readers. The SMU descriptor's Number property, documented as slot-order numbering with 0 for the GNDU, looks equally unused. I'll drop Ch2, Ch4 and both Number getters instead of marking them obsolete, because keeping them invites callers to depend on values that nothing supports.

The private number field stays, since ToString probably formats from it. Before deleting, I still need to search the whole solution, including XML or string parsing paths that might map names like "Ch2" back to instances, for any references. Tests should pin that the remaining channels still render the same through ToString, and that descriptors still round-trip through Parse and the XmlText unit string.